The XDocument overload of SavePreProcessFile repeats the full define-restoring and prepend logic that the string overload already performs, and this copy exists in two places. Saving from a document and saving from a string should always produce the same result, with the logic maintained once.

Today SavePreProcessFile(XDocument) converts the document with ToString() and then does the whole job itself. It concatenates every entry in Defines into one prefix. Then, for each index up to DefinesValues.Count - 1, it replaces the quoted attribute form ="value" with =name. It also runs a Regex.Replace with word-boundary lookarounds on the escaped value. Finally it prepends the defines. A second class carries a nearly identical copy. Because these bodies duplicate the string path, any fix to how values are restored has to be made in every copy, and the copies can drift apart.

I'll have the document overload just call SavePreProcessFile(xmlFile.ToString()), in both places. The string overload probably has the same behaviour, including the whole-word rule, but I still need to check that before relying on it. A test should save the same content once through the XDocument overload and once through its ToString() string, and assert the outputs match. It should cover a value used as an attribute and a value that is part of a longer word.